The save-slot filter hardcodes the sidecar file suffixes for camera, cultist and assistant-hint data as string literals. Those literals can drift from the names the sidecar writers actually use. The filter should always skip exactly the files those writers produce, so sidecars never appear as save slots.

Right now the filter returns false for any name ending in ".camera.json", ".cultist.json" or ".assistant-hint.json", compared case-insensitively. Each suffix is typed out here even though the sidecar types probably define their own naming. If someone renames one of those suffixes, this check silently stops matching. The sidecar then gets listed as a slot. I'll point each check at the Extension constant on SaveSlotCamera, SaveSlotCultist and SaveSlotAssistantHint. I'm not collecting them into a local list, so there is one source of truth per sidecar, and it lives with the code that writes the file.

I still need to confirm those constants hold exactly these strings, including the leading dot and the ".json" part, and that the writers build their paths from them. If they do, behaviour stays identical. A test should feed names with each suffix in mixed case and expect rejection. A plain slot file should still pass.